The doc comments in the examples and tests still name the MELVILIA libraries by old numbered folder-style names such as 001_MELVILIAConfig and 008_MELVILIAClient. They should use the dotted names (MELVILIA.Config, MELVILIA.Client, MELVILIA.Report). That way a reader can find the library each example or test exercises.

In the examples program, the summary on Config() opens with "001_MELVILIAConfig:" and the one on Channel() opens with "008_MELVILIAClient:". The test classes ConfigTests, ClientChannelTests and ReportViewTests and the ReportExample class open their summaries the same way, with 001_, 008_ and 003_ prefixes. Those prefixed names no longer match how the libraries are referred to elsewhere. The code itself already uses dotted forms, for example MELVILIA.Document.MetaInfo.PropertyInfo. So I'm rewriting each label as MELVILIA.Config, MELVILIA.Client or MELVILIA.Report and leaving the rest of each sentence alone.

This touches comments only, so behaviour doesn't change and no test needs to pin anything down. The edge case is coverage. I'll search the whole solution for the numbered prefixes, including other files I haven't opened yet, so that no summary keeps the old name and the naming stays consistent.